The ActiveLeaf token in entrance descriptions is inverted. It resolves to nothing for single-hand doors and names an active leaf only for double doors. The comment beside it says the opposite is intended, so single-hand frames should report their active leaf and DBL doors should stay blank.

The resolver map gives each token a lambda. For "ActiveLeaf" it pattern-matches the frame with Hand: Hand.DoubleDoor and only then returns GetDescription(f.ActiveLeaf). That is backwards from the comment directly above it, which says a DBL door has no single active leaf and naming one would be wrong. As written, every single-hand entrance gets null for the token, and double doors get a leaf name that makes no sense. The fix is to negate the pattern to Hand: not Hand.DoubleDoor. That keeps the same shape as the neighbouring entries and still returns null when Frame(c) is null.

I'm not adding a separate null check or a ternary on Hand. The property pattern already covers both the missing frame and the DBL case in one expression. One case to watch is a frame whose hand is some other default or unset value. It will now fall through to GetDescription(f.ActiveLeaf), so I should check what that returns for an unset leaf. Tests should pin three cases: a left or right hand frame yields the leaf description, a DoubleDoor frame yields null, and a missing frame yields null.